Parsing a tab-separated file that has a trailing tab, or any column past the last declared language, fails when the parser picks a text encoding for that column. Such lines should decode with the last language's code page instead of making the whole import fail.

When decoding a cell's bytes, the parser takes the column index, moves it down by one if it sits to the right of `_categorycolumn`, and indexes `_languages` with the result to get the ANSI code page. If a line carries more columns than there are languages, most often because of a trailing tab, the adjusted index runs past the end of `_languages`. The lookup then probably throws an out-of-range exception, and the whole file fails over an empty or stray column.

I'll clamp the index to `_languages.Count - 1` so extra columns reuse the last language's code page. Skipping these columns instead would mean changing the surrounding loop and how cells get collected, and the extra text may still be wanted. Clamping assumes `_languages` is non-empty, and that needs checking. A test should parse a line ending in a tab, plus one with the category column before the languages, and confirm no exception and correct decoding.